The Actor code here still uses the old member names on the shared types: `Hp`, `GameClient.Frame`, `GameClient.PathSearch`, `GameClient.IsLowDetail` and `TranslatePosition` on `Point3D`. The other Actor partial files are being moved to the current names. Until this part matches them, the class does not build against the updated API, and the same concept is spelled two ways inside one class. Bring this part in line with the other partials without changing what it does. Targeting, retreat thresholds, the 80-step path limit, slot assignment and the boss portrait must behave exactly as they do now.

This part of the Actor partial class reads health as `Hp` throughout. That includes the constructor's starting value of 100, the early return in `TryAssignSlot` when health is at or below 0, and the retreat checks against `ActiveBoss.MaxHp / 10` and `MaxHp - MaxHp / 20`. It also covers the cutscene and retarget guards that reject a target with health at or below 1. It sets and clears the boss portrait through `GameClient.Frame.BottomOrnament`, gates the portrait on `GameClient.IsLowDetail`, and asks `GameClient.PathSearch.FindPath` for a route with an 80-step limit.

The other partials of Actor now use `HitPoints`, `GameClient.MainGameScreen`, `GameClient.Map`, and `PositionX`/`PositionY` in place of `X`/`Y`. So this file is the one still holding the old spellings, and it will stop compiling once the old members are gone.

The least risky fix is a pure rename at each call site. I could leave thin forwarding properties such as an `Hp` that reads `HitPoints`, or a `PathSearch` that returns the map, so this file compiles unchanged. I don't want that, because it keeps two names for one value and lets the drift continue. Every other partial is being moved to the new names directly, so this one should be too.

`MaxHp`, `MaxBudget`, `ScoreBudget` and `AlertDistance` keep their names, and I leave them alone. I rename `Hp` only where it is actually read or written, and I don't touch the surrounding arithmetic.

One spot is more than a spelling change: the effect target built as a `Point3D` in the spawn code calls `TranslatePosition(0, Hp, 0)`. The matching call on the updated type is `CopyPosition`, with `HitPoints` as the middle argument. The point is freshly built from `Identifier` and `Kind`, so an offset and a plain set probably give the same result if the constructor leaves the position at zero. That still needs a look in `Point3D` before I rely on it. If the constructor sets a non-zero position, the value carried to the effect would change.

Likewise, `GameClient.Map.FindPath` needs a check that it takes the same tile arguments in the same order: destination tile first, then this actor's tile, then the limit and the actor. The path logic depends on that order. `IsLowGraphics` needs a check that it means the same thing as `IsLowDetail`, so the portrait is still skipped in the same mode while the target is still assigned.

The edge cases I care about are the boundaries. `TryAssignSlot` must still bail out at exactly 0 health and in action state 4. Targets at exactly 1 hit point must still count as not worth pursuing during a cutscene or a retarget. The path must still be thrown away only when its length is over 80. Both places that clear `ActiveBoss` must still null the bottom ornament and reset `HasPendingHint`. Because every comparison operator and constant stays as it is, these should hold. A stray rename of the wrong member is the main thing that could break them.

Beyond this file, any remaining references to the old names elsewhere in the project need a search before the old members can be removed. That includes the comment that still says "Hp 0 or below".

For tests, the build itself is the first check. Beyond that, I want a test that an actor with `HitPoints` at 0 gets no slot assigned. Another should check that a boss set as the active target gets its portrait on `MainGameScreen.BottomOrnament` only when low-graphics mode is off, and that clearing the boss when it leaves or goes out of range resets that ornament to null. A third should check that a route longer than 80 steps leaves `InputSequence` null.